The overlay and editor tests each have their own private helper for simulating a key press, and the two already disagree on how long the key is held. Every test should press keys the same way, as a player would, so that hotkey handling is exercised consistently.

OverlayTests presses a key by setting it down, calling Host.Until(() => true), running one PlayerLoop.Frame, then releasing it and running another frame. EditorTests sets the key down and runs two frames before releasing and running one more. Since the Until condition is already true, it probably returns without advancing a frame. If so, the overlay press holds the key for only one frame while the editor press holds it for two. Two copies of the same idea have already drifted, and a third test would likely copy one of them and drift again.

I want a single helper on the shared Host test class, which both test classes already use. It will hold the key for two frames, since that is the closer match to a real press, and it must call StandIn.Win32Host explicitly. Both private Press methods go away, and the F6 and F5 calls switch to Host.Press. The tests should still show that one F6 press sets OverlayManuallyHidden and hides the panel, and that a second press brings it back at its anchor. They should also show that F5 opens the editor URL and then brings the existing editor window to the foreground.